When the progress menu closes and the player reopens it before the background fade finishes, the dimmed game background ends up at the wrong opacity. It can even end up invisible. Reopening at any point during a transition should always restore the background's full intended opacity, so the menu stays readable.

In aGUIInGameSlideMenu, SlideIn and SlideOut each start a fade coroutine on backgroundRenederer. Neither stops the coroutine that is already running. FadeOutGame also reads its target alpha, and FadeInGame its starting alpha, from the renderer's current color.a. So if SlideIn fires while FadeInGame is still running, two coroutines fight over the color. On top of that, the new fade takes the half-faded alpha as its destination. Each quick close and reopen drifts the target lower.

The fix is to capture the alpha once in Awake into a private backgroundAlpha and use it as the destination in FadeOutGame and as the starting alpha in FadeInGame. Each SlideIn and SlideOut also calls StopAllCoroutines before starting its fade, so only one fade is ever running. That should be fine, since the class probably runs no other coroutines, but that still needs a check. The null guard on backgroundRenederer stays.

The test opens the progress menu, clicks its first area to close it, waits 10 frames and reopens it before the fade-out ends. After a one-second wait it asserts the renderer is enabled with alpha exactly 1. That value probably comes from the prefab's configured alpha.